When generating a unit's business declaration data package fails, the batch logs the unit as finished and moves on. The unit is then indistinguishable from one that succeeded. A failed unit should be recorded as failed, so later handling and reporting can tell it apart.

Inside the loop over units, a false return from CreateXMLZipPackage means it caught an exception. Right now the code logs a fixed "生成业务申报数据包出现异常!" line, not the exception's own message, and the "业务申报结束" line, then continues. Nothing on jgsyCommon records that the unit failed, so whatever reads the unit's state afterwards probably treats it like a successful one. The comment above the call even describes this as "logged as finished".

The smallest fix is to set a failure marker on the unit before the continue. jgsyCommon.DEP_CODE is the field to hold it, set to "error", and I'll update the comment to say the unit is marked failed. I still need to check what code reads DEP_CODE later, and confirm that "error" is the sentinel that code expects. I also need to check that no real department code can ever equal it. A test should force CreateXMLZipPackage to return false and assert that DEP_CODE becomes "error" and the loop moves on to the next unit. Units whose package succeeds should keep their DEP_CODE.